The names inside ClientHelloMessage do not match what they hold. The field that stores the optional pre_shared_key extension is called an extension list. The field that answers extension queries has a name about logging. The public property that reports whether a pre_shared_key is present is named after an "extension list" too, so callers such as the binder computation in ServerCertificateStep read as if they test something else. I want the field, constructor parameter and property names, plus the nearby comments, to say what they mean. Behaviour must stay exactly the same.

Today ClientHelloMessage keeps two things whose names mislead. The field extensionList has the type Option<PreSharedKeyExtension>. The constructor fills it from a parameter of the same name and turns a null option into the empty one. HasExtensionList returns its IsSome, and another getter hands the option back. The field loggerContext is an IExtensionCollection built with ExtensionCollection.Create(messageExtensions). GetExtensions, GetExtensionsLength and HasExtension all delegate to it. It has nothing to do with logging. It is the lookup over the extension array.

The trouble is only about reading the code, but it is real. The class also has messageExtensions, a true list of extensions, so "extensionList" naming a single optional PSK extension invites confusion between the two. In ServerCertificateStep the check that decides whether to compute binders reads "if the hello has no extension list, return it". Every ClientHello carries extensions, so that reads as nonsense. The comment there repeats the wrong idea. The real condition is whether a pre_shared_key extension is present.

I will do a plain rename. The option field and the constructor parameters on both overloads become preSharedKey. The lookup becomes extensionLookup. The public presence property becomes HasPreSharedKey. I considered leaving the names and adding comments, but the misleading name would still show at every call site, and comments at the field do not help there. I also considered keeping the old property as an obsolete alias. The class is internal, so I can fix every caller in the same pass and avoid a second name for one fact. I will leave the getter that returns the option as it is for now, and keep the exception text lookup unchanged.

The rename must not change behaviour, so I will check the spots where the two fields interact. The null-to-Empty fallback in the constructor has to keep working under the new parameter name. The method that overwrites the last slot of messageExtensions must still guard on the presence property first. The constructor comment calls this method AddExtension. It must rebuild the lookup from the changed array and clear the option to Empty, and it must still set preSharedKeyBinderLabelSet. The PSK binders setter also guards on presence and throws the same InvalidOperationException. Both guards must point at the renamed property, or the build will break.

Outside this file, every reader of HasExtensionList has to move to the new name. ServerCertificateStep is the one I know of, and I will reword its comment to talk about the pre_shared_key extension. I still need to search the project for other users of the property, and for any code that names the constructor parameter. The compiler will catch leftovers of the property, but not stale comments, so I will grep for "extension list" wording too.

Tests should pin down the behaviour, not the names. Build a hello with Option Empty or with null, and the presence property must be false. Calling the binder setter or the replace method must then throw InvalidOperationException. Build it with a PreSharedKeyExtension, and presence must be true. After the last extension is replaced, presence must be false. HasExtension and GetExtensions must see the new extension, which shows the lookup was rebuilt. The modified flag must be set. For the caller, a hello without a pre_shared_key must come back from the binder path unchanged.